CardView's hover enter and exit handlers, like many card queries across the game, check the entity type against a bare literal 0 to mean "this is a card tile". The meaning is unclear, and changing it would require edits scattered everywhere. Cards should be identified by one named value instead.

Today OnMouseEnter and OnMouseExit in CardView both return early when g_entity.hasType is true and type.value is not 0. So hover tinting only applies to untyped entities or type 0 tiles. Elsewhere the same literal 0 appears in the OutPengGang lookups, the StartHand deal loops, RulerClick, HuaService and ForeCastService. ForeCastService also writes 0 through AddType. Owners already use named ConstData fields such as OWNER_GAME_DESK. Type is the one value left as a magic number, and the comments even have to spell out "type 0".

I'll add a ConstData.TYPE_CARD constant and swap each type comparison and AddType call over to it. I'm not introducing a helper predicate, because the filters differ in their owner clauses and a plain constant matches the existing ConstData style. The constant must equal 0. Otherwise hover, dealing and forecasting all silently stop matching, including forecast entities created before the change. A quick check should confirm that hover still tints own-hand tiles and that the deal still picks up desk tiles.